Exporting the case overview to Excel for a business system that none of its events is configured for currently fails instead of producing a file. The export should succeed and return a workbook containing only the header row, so users get an empty but valid sheet.

At this point `sql` has already been assembled, and when the chosen system matches no configured events it is probably left empty. Today, if a sort field and direction are given, that empty string still gets wrapped in the row_number() over(order by …) subquery, producing malformed SQL. Even without sorting, an empty statement goes straight to DatabaseHelper.Instance.ExecuteDataTable. Either way the overview export breaks. I guard both spots. Sorting is wrapped only when `sql` is non-empty. When it is empty I skip the database call and use a fresh empty DataTable. The Excel-building code below then still adds its columns, such as "ID", and writes a header-only sheet. Throwing an error early would be wrong here, because "no events" is a legitimate empty result, not a failure.

The existing behaviours have to stay. A sort by a nonexistent column must still reach the database and fail, and errMsg is simply not set in the empty path. The test should request the overview for a system with no configured events. It should get status "0000" and a cell count matching the header row alone, which the test expects to be 13. The check that a sort by an unknown column is refused should keep passing.